The graphic EQ view shows each band's centre frequency only in whole hertz. The evenly log-spaced centres from 20 Hz to 20 kHz are fractional, so band 16 reads "632Hz" when it should read "632.5Hz". Bands should keep their frequency to a tenth of a hertz, the label should show it that way, and the curve should still be drawn at the right place on the frequency axis.

BuildBandFilters gives band i a frequency of 20 × 1000^(i/(n−1)) Hz and rounds it into Filter.Freq, which is a uint. That rounding discards the fraction before anything reads it, and label_BandFreq prints the stored whole number. Freq must stay an integer, so I will store tenths of a hertz. The formula becomes 200 × 1000^(i/(n−1)), and the single-band fallback of 1000 becomes 10000. The label then divides by 10.0. Band 16 of 31 (index 15) comes out as 6325, which the label shows as "632.5Hz". Whole values such as 200 divide to 20, and a double prints that as "20", so those labels stay short. I still need to check whether the culture's decimal separator matters for the expected label text.

This unit change only works if the diagram reads Freq in tenths too. Otherwise every curve and point would sit ten times too high on the axis. The EQ diagram needs a decimal-offset setting for frequency, matching the one it already has for gain, and the GEQ diagram should set it to 1. The doc comment should also state the unit. A test should hover and press band 16's point on the curve, then check that the knob is bound to GEQGain[15] and that the label reads "632.5Hz". That confirms the point is drawn where the band is and the frequency text is right.